When no enemy is within range, AI characters pick no target at all and just stand idle. The resource and point searches they already carry are never consulted. An AI with no enemy nearby should go for the nearest resource, and failing that, a point of the other team.

Today the target lookup in searchPriority checks the forced target first and then calls only enemySearch.nearSearch(). It returns that result even when it is null. The resourceSearch and pointCharaSearch fields exist, but a comment says they are held and not used. So with no enemy in range the AI has nothing to chase. The fix is a fallback chain in a fixed order: enemy first, then resource, then point. Each step runs only if the earlier ones gave nothing. I don't want to merge the candidates by distance, because that would break the intended priority.

Not every character wires up every search, so each fallback has to be guarded by a check that its search is set. Elsewhere, the AI setup needs to attach a resourceSearch so the new path actually runs. A test should show three things. When an enemy is near, it wins over a resource. When there is no enemy, the resource is returned. When both searches are missing or empty, the result is null without any exception.